Level.Build picks shoulder colours and ocean textures using the length of a different array. So shoulderColors must stay 25 long and oceanColors must track txtOcean, or a lookup can go out of range. Each table should be sized on its own.

Right now Level.Build indexes Global.shoulderColors with game.level modulo roadColors.Length. It also indexes txtOcean with a modulo of oceanColors.Length. The doc comments on shoulderColors and oceanColors in Global exist only to warn about this. They say shoulderColors must keep 25 entries or the next-road lookup throws, and oceanColors must be at least as long as txtOcean is assumed to be. The root cause is the cross-array modulo. The better fix is to take each modulo by the length of the array being indexed, not to keep documenting a size constraint.

Once Level.Build uses shoulderColors.Length and txtOcean.Length, those warnings are wrong. So I rewrite them. For shoulderColors, the comment says it is chosen per level the way the road is. For oceanColors, it says it is a per-colour-world tint and that txtOcean picks its texture by its own length. The array contents stay as they are. A test worth having builds a level with one of these arrays a different length from its partner and checks that no index exception is thrown.